The driver carries declarations that nothing uses, such as a lookup array of sent-receipt message types, constants nobody checks and leftover settings. They clutter the code and suggest behaviour that does not exist. Remove this dead weight so readers are not misled about what the driver actually relies on.

Next to `receiptUnsentTypes`, `locationUnsentTypes` and `receiptTypes`, this class declares `receiptSentTypes`, which holds `PD_ODOSLANA` and `PD_OPRAVA_ODOSLANA`. As far as I can tell, nothing reads it. The same two message types are still listed in `receiptTypes`, so dropping the narrower array does not change which messages count as receipts. Before deleting it I still need a project-wide search to confirm there are no references, including reflection or string-based lookups.

The same cleanup covers other files. It removes a `TemplatesPath` getter, the `TDS_SHORT_RESPONSE` state code, the `CASH_REGISTER_TYPE_STANDARD` constant, the `TAXISDRVAPI_OFFLINE` and `TAXISDRVAPI_CHDU_PLNE` warning codes, and the stored license fields and their setter in the CHDU class. Some of these are public, so external callers need a look first. Separately, a stopped port will now report `TDS_NOT_CONNECTED` rather than `TDS_OPEN_ERROR`, and any caller that matches on the old code should be checked. To verify, the build should still compile, and the existing receipt and location filtering should give the same results.